Several names in the desktop app and its services are a single letter, such as the `M` property on the movement ledger row. They are hard to read and to search for. Rename them to descriptive names without changing any behaviour, including what users see in dialogs, tickets and numbering.

The stock ledger row record exposes its wrapped `StockMovement` through a positional parameter called `M`. Renaming that parameter to `Movement` changes the public property name. Every consumer of `row.M` has to follow, or the build breaks. In the stock view model, the reverse-movement command reads `row.M.Quantity` and `row.M.Product?.Name` for the confirmation text and `row.M.Id` for `ReverseStockMovementAsync`. Those become `row.Movement`. The message format, the `+0.###;-0.###` quantity formatting and the `danger: true` flag stay exactly as they are.

This is a pure rename, so I don't add wrappers or keep `M` as an alias. Leaving both names would undercut the point. I still need to search the project for other uses of `.M` on `MovementRow`, probably XAML bindings like `M.Quantity` or `M.Product.Name`. A stale binding won't fail to compile; it just shows empty, so I check those by hand. Tests should show the ledger grid still displays values and that reversing a movement still passes the right id.